The captcha field view refers to its model under two different local aliases, InlineImageCaptchaField and CaptchaField, and both point at the same InlineCaptcha type. A reader has to go to the top of the file to learn that they are the same thing, and the mix suggests two distinct models where there is one. The same kind of per-file aliasing appears in other views. I want these views to name their binding models directly so the bindings are easy to read and search for. Behaviour and binding paths must not change.

The captcha field view binds an Image, a TapGestureRecognizer, an Entry and a DataTrigger to properties of its model. It does this through nameof on two using-aliases, InlineImageCaptchaField and CaptchaField, and both resolve to TelleTix.Controls.Models.FormFields.InlineCaptcha. Most bindings use the first alias. ReturnCommand uses the second, so a reader could take it for a different type. The file already imports TelleTix.Controls.Models.FormFields, which means InlineCaptcha can be named directly with no new using. I plan to drop both aliases and write nameof(InlineCaptcha.X) everywhere.

nameof only yields the member name, so the strings stay Image, RefreshCommand, Value, Enabled, IsFocused and ReturnCommand. Runtime bindings, including the two-way IsFocused binding and the exit trigger on IsFocused being false, therefore behave exactly as before. The one thing to check is that InlineCaptcha does not clash with another type visible in this file, such as one brought in by the Xamarin.Forms or App.Core imports or the static GuiHelper import. If it did, the plain name would be ambiguous and would stop compiling. That risk is probably why aliases were used in the first place, but a compile settles it. I could keep one alias instead. That would still leave an extra name to look up, and the point here is that a search for InlineCaptcha finds every binding to it.

The same cleanup belongs in the sibling views. TelleTixHintTextFieldView drops its TextFieldCell alias for HintTextField, replaces the ICanAddChildren cast with plain Children calls, and qualifies Styling as GuiHelper.Styling once the static import is gone. The list item view drops ListItemCell for ImageOneRowTextDisplayField. The button cell names Controls.TelleTixButtonField directly. There is little logic to test. A build confirms that the names resolve, and a quick check on a form with a captcha, such as refreshing the image and moving focus with the return key, confirms the bindings still attach.